The Excel import creates a DevExpress Workbook that is never released. That holds whether the load and parse succeed or an error is caught and shown to the user. Repeated imports can therefore keep memory and possibly the file handle alive. The workbook should always be released once the import finishes.

Right now the import block declares `var workbook = new DevExpress.Spreadsheet.Workbook()` inside the try and then calls `LoadDocument(filePath)`. It goes on to fill `dtExcel` from the sheet. Any exception is caught and reported with an XtraMessageBox, but the workbook is never disposed on either path. A Workbook holds the loaded document and its resources. Leaving them to the finalizer means repeated imports pile up memory, and the source file may stay locked longer than needed.

A using block would be the obvious fix. It would scope the workbook inside the try, though, and I'd rather not re-indent the whole long parsing body. So I'll hoist the declaration above the try, initialized to null, assign it inside, and add a finally that calls `workbook?.Dispose()`. The null-conditional covers the case where the constructor itself throws. As far as I can tell, nothing should use `workbook` after the try; the fill into `dtExcel` probably copies values out rather than keeping references into the workbook, but that still needs a look. A test should check that a successful import and a failing one (such as a corrupt file) both leave the file free to be reopened or deleted right afterwards.